Encrypting or decrypting with the matrix pipe is slower than it needs to be: the password is run through the chosen key hash again for every round, even though the result never changes between rounds. With slow key hashes and long pipes this adds up. The key-based constructor also does its own SHA-256 by hand instead of going through the project's key hash helpers. I want the password hashed once per encrypt or decrypt call and the constructor simplified. Existing ciphertexts and the cipher order picked from a key must stay exactly the same.

Right now `EncryptRounds` and `DecryptRounds` loop over `InPipe` and call `GetCipher` once per round, passing the raw `pass` and the `KeyHash`. Inside `GetCipher`, the HKDF input key material is built as `Encoding.UTF8.GetBytes( kHash.Hash( pass ) )`. So the same password goes through the same key hash once per round. With up to eight ciphers in the pipe, that is up to eight identical hashes per call. If a key hash is meant to be slow, that cost is multiplied for no gain, because only the HKDF info (`round + cipherEnum`) differs per round. The salt is the UTF-8 bytes of `hash` in every round.

The fix is to compute `Encoding.UTF8.GetBytes( kHash.Hash( pass ) )` once at the top of each rounds method and pass the resulting bytes into `GetCipher`. `GetCipher` then takes a `byte[] keyHash` instead of `pass` and `kHash`, and uses it directly in `HkdfParameters`. I also considered caching the hashed key on the instance or hashing inside the public entry points. But the password is a per-call argument, and the rounds methods are the narrowest place where both the password and the loop live. Keeping the hash local avoids holding key material on the object. `GetCipher` is private, so changing its signature only touches these two callers, though I should check for other call sites in the class. The doc comment on `GetCipher` needs rewording, because it no longer derives from the key through the key hash itself. It now receives the already-hashed key.

The key-based constructor builds a `Sha256Digest`, feeds it `key + hash` as UTF-8, takes the first 8 bytes of the digest, and maps each byte modulo the number of `CipherEnum` values. `KeyHash.Sha256.Hash` probably does the same SHA-256 over the UTF-8 string but returns text. The `HkdfParameters` call treats its output as a string too. If that text is hex, then `Hex.Decode` from BouncyCastle's encoders recovers the raw digest bytes, and taking 8 of them gives the same cipher selection as before. That needs the `Org.BouncyCastle.Utilities.Encoders` using. I still need to confirm that `KeyHash.Sha256.Hash` encodes input as UTF-8, applies no salt or iterations, and returns plain hex. If any of that differs, the pipes built from existing keys would change and old data would no longer decrypt.

On edge cases: with an empty `InPipe`, the password is now hashed once even though no round runs. That costs a little but changes no output. `Distinct()` versus repeated ciphers is unaffected, because it still runs on the same sequence. Compression stays in place around the loop in both methods. Only `pass` is hashed once. The `hash` salt bytes and the per-round info are still built inside `GetCipher`, so the derived key and IV per round are unchanged.

Encrypt and decrypt must hash the password identically. They do, because both use the same expression, which keeps the round trip symmetric.

For tests, I want a round trip through every `KeyHash`, `ZipType` and `CipherMode2` combination. More importantly, I want fixed known-answer vectors: ciphertext produced before this change, with a given key, hash and settings, must still decrypt and must be reproduced byte for byte. The key-based constructor also needs a test asserting that `InPipe` for a few fixed key and hash pairs, with and without `repeatCiphers`, matches the previously computed cipher order.